Our portal sign-in tests cover logging in and logging out only against an identity provider whose metadata names no logout address. In that case logout just clears the session cookie and redirects home. Nothing checks what happens when the identity provider does advertise a single logout endpoint. The portal should then send a SAML logout request to that address instead of quietly ending only the local session. Please add coverage so a regression in this path is caught, and keep the existing logout-without-endpoint test working unchanged.

Today `InitializeAsync` builds an `EntityDescriptor` for the test identity provider inline. It has a signing certificate and a single sign-on service on the redirect binding at `SingleSignOn`, and it writes that metadata to `_metadataFile` before the portal is built. There is no logout service in that descriptor. So every test in the class runs against an identity provider without single logout. The existing logout test expects a redirect to "/" and a cleared session cookie, which fits that setup.

What is missing is the other branch: an identity provider that names a logout address. With one present, the portal should probably turn `/Auth/Logout` into a SAML logout request bound for that address rather than a local redirect. I still need to check the portal's logout action to confirm how it picks the binding and destination. The test should describe the expected behaviour either way.

The descriptor construction needs to be usable from more than one place. I'll move it out of `InitializeAsync` into a private helper that takes an optional logout `Uri`. When the argument is null, the helper writes exactly the metadata we write now, so `InitializeAsync` keeps its behaviour and the existing tests are untouched. When it is given, the helper adds a `SingleLogoutService` on the HTTP-POST binding at that address. I'll add a `SingleLogout` constant next to `SingleSignOn`, on the same local port with a `/saml/logout` path. A second fixture or a separate portal instance would also work, but that duplicates startup for one test. Rewriting the metadata file is much cheaper.

That relies on timing. The portal appears to read the metadata on its first request rather than at build time. So the new test must overwrite the file before its client makes any call, and no earlier request in that portal instance may have loaded the old metadata. Each test gets its own `IAsyncLifetime` instance and its own portal, so the rewrite affects only that test. I'll leave a short comment explaining why the rewrite works. Otherwise a reader will wonder why changing the file after startup has any effect.

The new test follows the same shape as the existing logout test. It starts `/Auth/Login` and pulls `RelayState` from the redirect query, then posts a signed response to `/Auth/AssertionConsumerService`. From the reply it takes the `Set-Cookie` whose name starts with the cookie prefix plus the ITfoxtec SAML authentication scheme. It then calls `/Auth/Logout` with that cookie. Because the logout service uses the POST binding, the answer should be a 200 carrying an auto-submitting HTML form, not a redirect.

The assertions should check only what defines correct behaviour. The form's `action` must equal the `SingleLogout` address, and the form must carry a `SAMLRequest` field. I won't decode or check the signature of the request itself. That would tie the test to library details, while the point here is that the logout is sent to the identity provider's advertised endpoint at all.